Saving device firmware to a hex file, or loading a firmware hex file from disk, uses the EEPROM's address range. As a result the firmware image gets truncated or rejected. Firmware files should be built and parsed across the application memory's own address window.

Two places handle firmware images: building the hex file from the device and parsing a hex file from disk. Both call IH16 with CurrentBootLoader.MinEEPAddress and MaxEEPAddress. The comment even says the firmware file uses "the EEPROM size and EEPROM address limits, just as for EEPROM." That looks like a copy from the EEPROM path. The application memory is a different size from the EEPROM, so firmware data outside the EEPROM window is probably dropped or fails to parse. The fix is to pass MinAppAddress and MaxAppAddress in both spots and to correct the comment. I keep Blocksize as it is for parsing.

I'm keeping the existing IH16 calls and only swapping the bounds. I'm not routing firmware through a new path. The EEPROM branches still need a look to confirm they keep the EEP bounds. A test should round-trip a full application image through a hex file with the app bounds and get the same bytes back. It should also check that the part number and version read from the file match the firmware's.